PlayerAbilities still casts joystickLeft.gameObject and joystickRight.gameObject to GameObject before calling SetActive, even though the property already returns that type. The redundant casts add noise and trip redundant-cast warnings. They should go, with joystick visibility left exactly as it behaves today.

In Start, PlayerAbilities turns the left joystick on with an explicit GameObject cast. Later, dualState 1 or 2 shows the right joystick and dualState 0 hides it, and those paths use the same cast. Component.gameObject is already typed as GameObject, so the cast does nothing at runtime. It only clutters the code and probably triggers IDE or compiler warnings. This cleanup is part of a wider pass. Other scripts (Controller, Unit, SoundVisualizer, Spawner, MapMaker, MapGenerator2) are dropping "as T" and explicit casts on Instantiate, because the generic overload already returns the prefab's type.

I'm only removing the casts here. I'm not restructuring the dualState branches: values other than 0, 1 and 2 still leave the right joystick untouched. There is nothing new to test beyond a clean compile. A quick play check should still show the left joystick at start and the right joystick toggling with dualState.